When a text field starts editing on Android, the soft keyboard sometimes fails to appear, or it flashes up and disappears right away. Entering text should reliably bring the keyboard up and keep it visible so the player can type.

When editing starts (val is true), the code gets the InputMethodManager and calls ShowSoftInput on the view g with ShowFlags.Forced. It then always calls ToggleSoftInput with ShowFlags.Forced and HideSoftInputFlags.ImplicitOnly. The existing comment already admits the problem. A toggle flips the current state, so if the forced show worked, the toggle hides the keyboard again. The keyboard only stays up when the first call failed, which makes the behaviour look random.

ShowSoftInput returns a bool saying whether the request was accepted. My plan is to use that result and call the toggle only when the show reports failure. I am keeping the toggle rather than dropping it because it is probably there for devices where ShowSoftInput fails, for example when the view does not yet have focus. The hide branch stays as it is. To check the fix, I would start editing on a device where the forced show succeeds and confirm the keyboard stays open. I would also confirm that a failed show still brings it up through the toggle.